The sorted integer array helpers in Jalranix.BrxUtils are hard to read and review. The loop counters, bounds and search positions in addSorted, find, remove, intersect, copyFrom and the set-difference routine all carry opaque names like num, num2 and num3. There are also a few needless temporaries. Anyone checking the binary search or the merge-style walks has to reconstruct what each variable means. I want these methods to read clearly, with no change to results, return codes or the order of values. The 64-bit sorted array should get the same cleanup so the two stay parallel.

Today find is a plain binary search over the list, starting at nStartIndex. It keeps an upper bound in num, a lower bound in num2 and the probe in num3, which is also written to the ref index. It returns true on a hit. The comment after the loop says a final probe just below the target is stepped past to give the insertion point. The callers depend on that ref index. intersect uses it to move its start position forward, either to the slot after a match or to the insertion point. The difference routine uses it the same way on the other array. Because the names carry no meaning, it takes real effort to confirm that the bounds shrink correctly and that the loops end.

The fix is to rename the variables after their roles, with no change to logic. In find, the bounds become low and high and the probe becomes middle. In intersect, the walk over the input uses inputIndex and inputCount, and the ref result becomes foundIndex. In the difference routine, the two sizes become count and otherCount, and the search position and its result become searchStart and foundIndex. In addSorted and copyFrom, the counters become i and count. I am choosing plain renames over restructuring the do/while loops into for loops. A rewrite would invite slips in the bounds, such as the guard before each do that stops the body running when the count is zero.

A few spots have redundancy that I can remove without changing meaning. In remove, find's result is compared against a local bool that is always true, so testing the call directly is equivalent. In the difference routine, the two null checks store kNullReference in a throwaway local before returning it, and returning the enum value directly behaves the same. I leave the doubled assignment of desiredStatus in intersect alone, because it is harmless and outside the point of this pass.

The edge cases I must keep intact are all about bounds. With an empty list, find still returns false before using the bounds. When nStartIndex is past the last index, find skips the search entirely. In intersect, the loop still stops when either the start index reaches the base count or the input runs out. In the difference routine, the result is still cleared before the empty check. The trailing loop still appends every remaining value once the search start passes the end of the other array. All of these conditions should read the same after renaming, just with new names.

The 64-bit sorted array has the same methods with long values. It gets the identical renames and the same simplification in remove, so the two classes still line up side by side. I should also check whether any subclass or caller relies on overriding remove, since it is virtual. The renames are local variables only, so the public surface does not change.

For tests, I want behaviour pinned before and after. For find, cover a hit, a miss that returns the insertion point, a miss beyond the last element, an empty array, and a nonzero start index. For remove, cover a present value and an absent one. For intersect, cover overlapping, disjoint and empty inputs, plus null arguments returning kNullReference. For the difference routine, cover a null argument, an empty this-array, and a case where the other array ends early so the tail is copied. addSorted and copyFrom should keep order and counts.